The slug's movement ignores the fourth moss trigger. Holding W, A, S or D checks only the first three moss scripts, so the slug can walk or turn through the region that the fourth moss is meant to block. The fourth moss already affects the animation, and it should limit movement the same way the other three do. All four mosses should gate forward, backward and turning movement alike, so the slug cannot slip past the fourth one.

In slugMovement's Update, each key branch requires the matching flag on mossScript, mossScript1 and mossScript2 before it acts. W needs canforward, S needs canbackward, and A and D need canturn. A comment says this is on purpose: moss3 affects the animation in connections but not the movement. So mossScript3 can report that forward, backward or turning is blocked, and nothing in Update respects it. That is the gap: a slug touching only the fourth moss moves freely. mossScript3 is probably already assigned somewhere in the script, since the comment treats it as known. I still need to confirm that the field exists and is set in the scene, or the new checks will throw a null reference.

The fix is to add the matching mossScript3 flag to all four conditions and drop the stale comment. I considered folding the four scripts into an array and looping over it. That would be neater, but it would change field wiring and scene references for a small gain, so I keep the explicit conjunctions and match the existing style. The else-if chain stays as it is. When moss3 blocks W, the A, S and D branches can still fire, just as they do today when any of the other three mosses blocks.

A test should build the scene and hold W while the slug is inside the fourth moss trigger only. The slug's position should stay put and walking should not start. Then the same check for S, and for A and D with rotation. It should also confirm that once the slug exits that trigger, movement resumes.